When the minimum-stay fill-in helper covers a date range that crosses into another year, only one year is saved correctly. Each later year's values are written onto the loaded year's row, overwriting it, while the other years' rows are left unchanged. Every year in the range should get its own values saved to its own row.

Inside the loop over years and categories, the update for MINDESTAUFENTHALT targets `where ID = Mindestaufenthalt_Temp.L_MK[iKategorie].Id`. Those Ids belong to the year that is currently loaded in `Mindestaufenthalt_Temp`. For every other `iJahr` in the range, the same row is therefore updated again. The last year processed wins on the loaded year's row, and the real rows for the other years are never touched. For those years, `dTag_Bis` is already capped at 31 December when `iJahr` differs from `Ausfuellhilfe_Bis.Year`, so the date range is handled per year. Only the row being targeted is wrong.

I plan to match the row by `HOTEL_ID`, `KATEGORIE_ID` (the category's `KId`) and `JAHR` instead of by the in-memory Id. That way the update no longer depends on which year's rows happen to be loaded. The hotel id goes through `Check_Eingaben` like the user name.

A row for a later year may not exist yet. So when `iJahr` differs from `Mindestaufenthalt_Temp.iJahr`, I first call `Get_Mindestaufenthalt(sHotelId, sUser, iJahr)`, which probably creates the missing year's rows. I still need to check whether it also replaces `Mindestaufenthalt_Temp` or its `L_MK`. I also need to check how often the call repeats per category.

A test should run a fill-in across a year boundary, for example December into February. It should confirm that both years' rows get their own values, that the first year is not overwritten, and that a year that had no row before ends up with a saved row.